DELAY entries in the command history are unreliable. Looping a script or a single delay entry, or double-clicking a delay entry, sends the literal "delay N" text to the instrument instead of just waiting. Delays accept only whole seconds, so sub-second pauses are impossible. A delay should pause and send nothing wherever it runs. It should also accept fractional seconds such as 1.5. Other wanted fixes: exported script headers should have no stray trailing space after the script name, and dropping a dragged history entry on empty space below the nodes should do nothing instead of misbehaving.

Today CheckForDelay does two jobs. It sleeps, and outside a loop, when m_bWriteorQuery is false, it also moves the selection with SelectNextNode and TraverseToRightNode so that the caller's follow-up send picks up the next command. Every caller except the step routine ignores its return value and then sends GetSelectedNode().Text anyway. That only works when the selection was moved. When m_bLooping is true, nothing moves it, so HandleLoopExecution sends the "delay N" text itself, both in the script branch and in the single-command branch. The double-click handler never checks for a delay at all. For a delay entry that is the last child, the move inside CheckForDelay probably wraps the selection toward the start, and the send then goes to whatever it lands on.

The cleaner contract is already implied by the return value: true means "this was a delay and it has been handled". I am making CheckForDelay only sleep and return true, and leaving the selection on the entry. Every caller sends only when it returns false. That covers the run-all do/while loop, both loop branches in HandleLoopExecution, and the double-click case for SingleCommand and CommandInScript. The step routine already returns early on true, so only its comment changes: the next step now moves on from the delay entry instead of relying on CheckForDelay to have moved past it. The run-all loop's own SelectNextNode then advances normally, so the command after a delay is still sent once, by its own pass.

I considered keeping the selection move and adding a looping branch instead. That leaves selection logic split between the helper and its callers, and it keeps m_bLooping and m_bWriteorQuery as hidden switches. Once CheckForDelay no longer reads them, their doc comments must stop claiming they steer CheckForDelay. They become plain state flags. Other uses of them still need a look.

For fractional seconds I parse with double.Parse under InvariantCulture and multiply by 1000 before casting to int. "delay 3" still sleeps 3000 ms, "delay 1.5" sleeps 1500, and the decimal point is the separator whatever the machine's locale. Input that is not a number still throws, as int.Parse did, so I keep that behaviour and describe it accurately in the comment.

Two small fixes ride along. The exported script header is built as "Talker Listener Script:" plus the name plus " \r\n". The trailing space probably ends up in the script name when the file is read back through the open path, so it goes, and the example in the comment must match. In the drop handler, GetNodeAt returns null when the drop lands below the last node, and the code goes on to use that target. Returning early on null makes the drop a no-op. Elsewhere, ItemDrag now takes the dragged node from e.Item and selects it, so the drop moves the node actually dragged. The open and save dialogs get a txt default, read-only access, and filter index 1.

Tests should check several things. A script containing a delay, run through the loop, writes no "delay" text to the call monitor, and each real command appears the expected number of times. Double-clicking a delay entry writes nothing. A fractional delay parses and sleeps roughly the right time. The exported text for a header with children is exactly "Talker Listener Script:S1\r\n" followed by the children. A drop on empty space leaves the history order unchanged.